When a command reaches a project input container, it sends the refresh request and asks for the refresh state, but then ignores the answer. The result reported is whatever earlier containers left behind. Failures inside the loop are also silently swallowed. The command should report the project input's real refresh outcome and let errors surface to the caller.

Right now the project input branch sends "REFRESH_INPUT" through IceLauncher.SendMessage. It then calls IceLauncher.GetRefreshInputState(connectionguid) and drops the return value. So `success` keeps the value set by earlier containers. Since a project input ends the loop, that stale value becomes the command's result. The fix is to assign the returned state to `success`. Once I do that, the existing comment claiming the state isn't stored is wrong, so I'll replace it. The cell is still marked State.Solved afterwards. Whether it should depend on `success` needs a separate look, and I'm leaving it as is.

The surrounding try has an empty catch (Exception). Any failure in SendMessage or GetRefreshInputState vanishes, and the method carries on as if nothing happened. I'll rethrow with a bare `throw`, so the original stack trace is kept, rather than trying to map errors to `success = false`. Callers of this command probably need checking to see whether they expect exceptions now. A test should cover two cases. First, a false refresh state after an earlier successful container must yield false. Second, an exception from the launcher must propagate.